The web-socket service for history queries sometimes sends nothing back. It stays silent when a requested row number is out of range, when a stored frame has a command layout the program doesn't know, or when the table is empty. It also overwrites the shared command templates with the values of the rows it reads. Every such request should get the usual "NOT COMMAND 2" reply, and one unknown row should not sink a whole list.

In the single-frame branch, when `totalRows < num` the handler jumps to `returnMess` without setting `sendBack.value`, so the client gets whatever default is there. When the row's `cmd` is not a key of `frmMain.g_commandsFrame`, it does a bare `return`, so the client gets no answer at all. In the last-ten branch, an empty or null `dt` does set "NOT COMMAND 2", but execution then falls through into the row-selection code. That code is meant for a populated table, so it should jump to `returnMess` as well. In the same loop, an unknown `cmd` returns out of the whole handler. One odd row should only be skipped with `continue`, the way the other list loop already does. I use the existing `goto returnMess` path rather than a separate return, so every failure is sent back the same way.

The second problem is that `frame = frmMain.g_commandsFrame[cmd]` hands out the shared template, and `dataRowToStruct(res)` then writes the row's values into it. After one query, the global layout holds stale data that other parts of the program see. I take `.Clone()` in both places where the frame is filled from a row. The last loop still assigns the template directly. Whether it writes into that frame still needs a look, so I'm leaving it for now.

Tests should pin down three things. An out-of-range row number, an unknown `cmd` and an empty table each answer "NOT COMMAND 2". A query leaves the `g_commandsFrame` entries unchanged.